The date fields on this window open pre-filled with the current time in a malformed form like "2024-03-01 14-05:30", with a dash between hour and minute. Both start and end defaults, and their reset values, should read as a normal "yyyy-MM-dd HH:mm:ss" timestamp so queries get a valid time.

In OnLoad I take Session.Now and format it twice. The result fills #start_date, #order_start_date and #pay_start_date, then #end_date, #order_end_date and #pay_end_date. Each is both the value and the "defval" attribute. Both format strings use "HH-mm:ss", which is a typo. Every one of those six fields opens with a dash between hour and minute, and resetting to defval brings the same bad value back. Anything that parses these dates, here or on the server, probably rejects or misreads the value.

The fix is to write "HH:mm:ss" in both ToString calls. I'm keeping the two separate variables, since start and end might need to differ later. Other windows may build their default dates the same way, so I should search the project for the same "HH-mm" pattern.

A test should open the window and check that one start field and one end field, plus their defval, match "yyyy-MM-dd HH:mm:ss".